When an administrator sets or changes a user's PIN in the user management panel, the PIN is stored exactly as typed. Sign-in compares hashes, so that user then cannot sign in. A PIN entered here should be stored in the form sign-in expects.

Today UserForm.Save only runs ValidateUserSecurityProfiles and then base.Save, so Entity.pass is written exactly as typed. The grid shows the stored MD5 hash of the PIN. Hashing unconditionally on every save would hash that existing hash again and lock out users whose PIN was never touched. So I remember the value loaded in the constructor and hash only when Entity.pass differs from it and is not empty. I trim the new value and pass it to HashHelper.MD5Hash, which needs StandardUtilities imported.

I also update the remembered value to the new hash. If validation fails and the user saves again, the value is then not hashed twice. An empty PIN is left alone. A test should check that a new PIN is stored as the MD5 of its trimmed text, that an unchanged hash survives a save as it is, and that two saves in a row hash only once.